Dead characters currently do nothing: animal ragdolls don't bleed from their broken joints, and corpses are never cleaned up, even once their scheduled removal time has passed. Corpses should leave the world at their removal time, and ragdoll corpses should fade out first. Otherwise dead bodies pile up indefinitely.

In the per-character update, once control logic runs and a character with health at or below zero is killed via Die, the code returns early whenever the state is DEAD or Body is null. So a dead character gets no further processing at all. Nothing applies ragdoll effects to it, and nothing ever acts on its RemoveTime. I need a dedicated DEAD branch that runs before the early return. For animal classes (UNGULATE, VERMIN, BIRD, DOG, FISH), it calls CFunc.AnimalRagDollDeadUpdate so the joints bleed.

The branch then checks removal. A RemoveTime of zero means "never remove", so both checks require it to be nonzero. If RemoveTime is at or before Time, RemoveEntity removes the corpse. Otherwise, when the character has bones in BoneBodyList, CFunc.DeathFade runs. Removal is checked before the fade so a corpse that is due is removed rather than faded again. The branch still returns early, and the Body null check stays as its own return.

Tests should cover four things:
- a dead animal gets the ragdoll update;
- a dead non-animal does not get it;
- a corpse is removed exactly when Time reaches RemoveTime;
- a RemoveTime of zero keeps the corpse and skips the fade.